The deflate decompression helper names its streams memoryStream and memoryStream2. Those names don't say which stream is the compressed source and which collects the output, so the method is harder to read than it should be. Give them clear names without changing behaviour.

DeflateHelper.Decompress wraps the incoming bytes in one MemoryStream, creates a second empty MemoryStream, and runs a DeflateStream in Decompress mode over the first. It copies that into the second and returns the second's ToArray. The logic is fine. The trouble is that memoryStream and memoryStream2 hide the roles, so a reader has to trace the constructor arguments to work out which is which. I'll rename them input and output, matching how the texture archive code already names its decompression target. The same tidy-up is going on elsewhere: num becomes byteCount, count, value, lastTick or difficultyIndex, and returnVal becomes header.

I'm only renaming. I'm not restructuring, and I'm not wrapping the input or output streams in using blocks. That could be done, but it is a separate concern and would turn a pure readability pass into a behavioural one. Both variables are local, so no callers need to change. Any existing round-trip test should still pass untouched. If none exists, a good one would compress some known bytes and check that Decompress returns them exactly, including an empty payload.